When the Facebook friend fetch fails, the share-energy panel's loading spinner never turns off, so the panel looks stuck loading. The spinner should stop as soon as the friend fetch reports failure, so users are not left waiting.

At the moment, opening the panel sets m_loadingEffect.isLoading to true and calls GetFriends. The spinner is only cleared in Handlee_friendsPhotosReceived. Both friend-result handlers start the FillFriendPhotoTextures coroutine only when the fetch succeeds. The failure branch does nothing, so photo loading never starts, the photos-received callback never fires, and the spinner keeps spinning.

The simplest fix is an else branch in each handler that sets isLoading to false directly. I could route failures through Handlee_friendsPhotosReceived instead, but that would pretend a photo step happened. Clearing the flag where the failure is detected is more honest. I also need to update the comment above m_loadingEffect.isLoading = true so it says the spinner stops on a fetch failure too. The success path stays the same. A test should force the friend fetch to fail and check that isLoading ends up false. It should also check that on success the spinner stays on until the photos arrive.